The reward for an invited friend reaching the required level should be one fixed reward, granted the same way for every such friend. Today the defs hold a list of rewards under invites.byLevel, and the one a player gets depends on how many invited players were rewarded before. Designers want a single reward, so the config, the class comment and the claim logic should all reflect that.

At the moment the per-user claim reads invites.byLevel from defs as an Array. If the array is non-empty, it counts the users already in state 2 with countUsers(2) and grants the entry at that index, capped at the last element. So the first rewarded friend gets the first entry, later friends move down the list, and every friend past the end gets the last entry. Designers don't want a tiered reward here, only one. The simplest fix is to read byLevel as a single reward object, grant it through prizes.grantReward whenever it is non-null, and leave the reason codes (InviteReward(Level), ChestAddReason.Invite) and the state update to 2 unchanged. I'll also update the summary comment to say byLevel is one reward.

I won't keep array support alongside, since that would leave two shapes to maintain. This means the defs data, and probably the defs schema or editor elsewhere, have to switch byLevel from a list to a single object. The existing configs need a look, because an old array value would now be passed to grantReward as-is. countUsers may no longer be needed here. A test should check that claiming for two different users grants the same reward each time, and that a missing byLevel grants nothing but still marks the user as rewarded.